ICDVersion should return a single version indicator. Today, when the first diagnosis qualifier has three or more characters, it returns the raw qualifier text instead. That leaks qualifier text wherever a version flag is expected. Such qualifiers should report "0", and shorter ones should keep reporting "9".

Right now ICDVersion starts from a default, which the doc comment says is "0" when there are no codes. When DiagCodes has entries, it copies DiagCodes[0].Qualifier into the result. It replaces that value with "9" only when it is shorter than three characters. Any longer qualifier falls through and is returned as-is. So the method mixes two kinds of output: a version digit, or whatever qualifier string was on the first code. Anything comparing against "0" or "9" will mis-handle those longer qualifiers.

The smallest fix is to map both branches to a version digit: length under 3 gives "9", otherwise "0". I keep the length test rather than matching specific qualifier values, so the classification stays the same and only the output changes. The doc comment also needs rewording, because "0" now covers both the empty case and the long-qualifier case. A test should check that a three-character qualifier yields "0", that a two-character one yields "9", and that a null or empty DiagCodes yields "0".